State variables that read their own XML element need to know why that XML is being loaded: a sync, a venue file, or a read from the device. Today only the node carries that reason. Any object in a device's tree should be able to answer the question the same way the node does, so a state variable can read its element the right way whatever its owner is.

Node already exposes FromXmlReason and FromXmlReasonSubtype. A state variable whose owner is a plain Object has no uniform way to ask for them. I want a small interface that carries both properties. Node and Object will implement it, so the state variable can query its parent through that interface without knowing which concrete type it is.

Object already has a Node accessor that walks up to the owning node and can return null. I will forward both properties to that node and not keep a separate copy on each object, because the load reason belongs to the node as a whole. When no node is reachable, for example an object not yet attached, I return default(SyncReasonType) and default(FileLoadReasonSubtype) rather than throw. A test should check that an object under a node reports the node's values, and that a detached object returns the defaults. The state variable code that will consume the interface still needs a look.